Three parts of code generation misbehave. With a normal margin, the chosen margin colour never appears: the background covers the whole image, and the code is not centred, so the margins are uneven. When a generation fails, for example because the server cannot be reached, the Generate button stays disabled, so the user cannot try again without restarting. Picking colours by their French names, such as "Kaki foncé" or "Gris ardoise (US)", should draw those colours. Each of these should work, and tests should cover them, including an email code whose subject is left empty.

The margin rendering in MainPage clears the canvas with marginColor and then fills the entire canvas with backgroundColor. That second fill hides the margin colour completely. The rounded rectangle that clips the code starts at marginFactor times the image size, but its size is imageWidth divided by one plus twice marginFactor. The comment's own example shows the problem: at 512 px with 0.1, the code starts at 51.2 px and is about 427 px wide, which leaves roughly 34 px on the far side. So the margins are both invisible and lopsided. I will build one centred rectangle, codeRect, offset by half the leftover space on each axis. The rounded path will come from codeRect, and the background will be painted only by filling that path after the canvas is cleared to the margin colour. Because of this, the rounded corners outside the path also show the margin colour, which fits a frame.

The other fix the code suggests is to keep the full-canvas background fill and paint four margin strips over it. I prefer filling the rounded path. It reuses the path the code is already clipped to, and it avoids the background and margin overlapping at the corners.

Generation failure is handled in two places. Both hide loadingAnimationGrid and show GenerationFailedMessageAsync, but neither re-enables anything, and the comment says plainly that nothing is turned back on. I will set genButton.IsEnabled to true in both failure branches. Only Generate comes back. The other buttons and the image stay disabled until a render succeeds, because there is nothing valid for them to act on. I will update the comment to say this.

The French colour names need a separate look. The picks probably resolve to a colour through a lookup that only knows the English names. I still need to find where the picker's text is turned into an SKColor and make sure each translated entry maps to the same value. I don't yet know the cause for certain. The email test will no longer fill in the subject, so it pins the default: an untouched subject comes out as "subject=" with an empty value.

The tests should pin down each behaviour. For the margin, I generate with the normal checkbox on, a red margin, a yellow background and the slider at 20. Then I walk inward from the middle of each edge and count red pixels. All four counts must be positive and may differ by at most one, which allows for integer rounding of innerWidth and innerHeight. Yellow must also appear among the main colours, and the code must still decode. For retry, I stop the database, click Generate, wait for the "Generation failed" toast, restart the servers in a finally block, and then require a normal Generate to succeed. This needs helpers that stop MariaDB and re-run the stub servers script. For French, I assert that khaki BDB76B and slate grey 708090 are among the top colours. Afterwards, the test restores English, clears the text, and picks black and white again, so later tests start from the defaults without a redraw.